The graph walks in the BrideLor graph code do not terminate when the graph contains a cycle. Asking for one path, or for every path (the subgraph) between two nodes, recurses around the loop forever. The Tremeau deletion pass can also go back into a node it has already marked as deleted. These routines should work on any graph, cyclic or not. They should return the path or subgraph that exists, or report failure, without hanging or overflowing the stack. The new graph tests depend on this behaviour.

Today WalkAPathRec and WalkSubgraphRec add NodeTo to VisitedNodes as soon as they enter, but they never check that list first. A cycle therefore sends the recursion back into nodes it has already entered, again and again. For WalkAPathRec the fix is a guard on entry: if NodeTo is already in VisitedNodes, return false. Keeping the node in the list after it fails is correct here. We only need one path, so a node that failed once cannot help on a second try, and the guard also stops cycles.

WalkSubgraphRec is different because it gathers every route. If visited nodes stayed marked for good, a node shared by two separate routes would be explored only once. Any route that reached it second would be lost. So VisitedNodes has to hold only the current route. I add the same guard on entry and remove NodeTo just before returning. A node can then be reached again by a sibling branch, but never twice within one route. This can cost time on dense graphs, but the result stays correct.

In TremeauSupprimerRec, the recursion into `next` (when ADT is 1) and into `previous` (when ADT is -1) should skip a node whose SUPPR flag is already set. Casting SUPPR to bool assumes every node has that key set; that probably holds before the pass starts, but it still needs a check. Tests should cover a diamond graph (both routes appear in the subgraph), a cycle around the endpoints (the walk terminates), and a path lookup on a graph with a loop.